Each time an icon is added to the standard image list, a resized copy of it is created and never disposed. This happens both for file icons and for keyed device icons. In a long-running container that loads many device types, these unreleased GDI handles pile up. The icon cache should release every temporary icon it creates, while the images it shows stay the same.

Right now both places that fill m_stdImageList wrap the source icon in a new Icon sized to m_stdImageList.ImageSize and pass it straight to Images.Add. In one place the source is the file icon, in the other the deviceIcon under a string key. The comments say the resized copy is needed because the icon in the image list is protected, so I keep the resizing. Nothing holds a reference to that temporary Icon, so its handle lives until the finalizer runs, if it ever does. The image list keeps its own copy of the image, so I can dispose the temporary icon as soon as Add returns. A using block around each Add does that and also covers the case where Add throws.

The index arithmetic stays as it is: the code reads the Count before adding. In the file path, the file is still recorded only after a successful add. This fits the wider cleanup of undisposed dialogs, forms and MAPI sessions. A test should add icons through both paths, then check that the images are still drawn correctly after the source icons are disposed, and that the returned indices are still sequential.